Cancelling a weighing marks it cancelled but leaves its destination lot's averages untouched. The lot keeps showing figures that still count the cancelled weighing. After a cancellation, the lot's averages should reflect only the weighings that still stand, so lot data stays consistent.

Today `Cancelar` checks the id, loads the weighing, refuses it if it is missing, already cancelled or the reason is empty, sets `Cancelado` and `MotivoCancelamento` and calls `Update`. Nothing touches the lot the weighing went into. Whatever averages that lot holds were computed with this weighing included, so they go stale at the moment of cancellation. I'll call `FrmLoteProducaoSv.CalcularMedias` with `brabevexPb` and the lot's `AutoId` right after `Update`, so the recalculation sees the row as cancelled. Reusing the existing lot service keeps the averaging rule in one place instead of duplicating it here. I'm assuming that service excludes cancelled weighings, and I still need to check that.

A weighing can lack a `LoteDestino`, so the call is guarded by a null check. I'll update the summary to say the averages are recomputed. Meanwhile the lot balance queries elsewhere are being reworked to go through the corridas' weighings, which fits the same consistency goal. A test should cancel a weighing in a lot with several weighings and assert the averages now exclude it. It should also confirm that cancelling a weighing with no lot still succeeds with the same message.